The CLT calculation-sheet PDF export has two problems. Its strength values come out unfilled or stale unless something else has computed them first. When the app runs under Mono on Linux, opening the saved PDF throws. The export should fill the template correctly and open the result on both platforms.

out_excel_CLT fills the Excel template from per-parameter strength arrays such as Qy, Qu, Dy, Du, K, Dv and myu, but it never makes sure those arrays are current for the loaded model. I'm moving that derivation into a static mw.parm_strength that reads the skeleton curve of wall and brace records (types 5 and 6) and zeroes the rest. I call it at the top of out_excel_CLT, and at the start of html_report, which reads the same tables. That is simpler than trusting whichever earlier step might have filled them.

The other problem is at the end of the export. Process.Start on the PDF path relies on shell execution, and under Mono that raises Win32Exception instead of opening the document. I catch that exception and fall back to xdg-open with the path quoted, so spaces survive. Windows behaviour is unchanged, and the offer_open helper needs the same fallback. A test should drive the save dialog, use a do-nothing xdg-open on PATH, and check the exported PDF text contains a filled template value.